The play test for following a friend, attacking an enemy and moving behind from the command card turns on the advanced commands by writing `Settings.ShowAdvancedCommands = true` straight into code. That skips the path a real player takes. The test should get the Move and Attack buttons onto the command card the way a player does: open Settings from the title screen, go to the Gameplay tab, tick the advanced-commands option and confirm. Then the test also covers the settings UI and its wiring to gameplay, not only the command card.

Right now `Commands_FollowAFriendAttackAnEnemyAndMoveBehind_FromTheCommandCard` boots the game. It starts creative mode from the new-game dialog, places three starter ships, and only then sets `Settings.ShowAdvancedCommands = true` directly before clicking `Hud/MoveTip`. This bypasses the dialog a user actually uses. A broken checkbox, tab or Okay handler in the settings dialog would go unnoticed, and the write to shared static state also hides whether the setting is applied through the intended route.

I'll change the test so it drives the UI while the title screen is still showing. It clicks "TitleScreen/Settings" on the `TitleScreen` root widget and asserts that the director's top state is now a `SettingsDialog`. Then it clicks "Settings/Gameplay/TabName", then "Settings/Gameplay/ShowAdvancedCommands", then "Misc/Okay". That needs a using for `Garvetix.Gui.SettingsConfig`, where the dialog type probably lives. The order matters. The settings step has to come before `StartFromNewGameDialog`, because that helper probably expects the title screen on top. The direct assignment and the comment explaining it go away, and the opening comment now describes the settings step.

Some things still need checking. The option should start off in a fresh `BootedGame`, so that one click turns it on rather than off. Okay has to commit the change and pop the dialog back to the title screen. The `Click` helper has to find widgets by these localization-style paths. The test's existing checks, a `FollowCommand` on the friend and the later attack and move-behind steps, then serve as proof that the setting reached gameplay through the dialog.